The content-height calculation in BookZIPView's SetContentRect uses opaque locals named o and Num. That makes it hard to see how unused item slots shrink the scroll content. Readers of the code need it to be self-explanatory, and the layout behaviour must not change.

SetContentRect takes the number of items to show and subtracts it from ItemCount. When that difference is positive, it halves it, rounding down for odd values, and shrinks ContentRect's height from InitContentHeight by ItemHeigh per half. The halving only makes sense if the grid lays items out two per row, so the difference is the number of empty slots and the half is the number of fully empty rows. That meaning is hidden behind o and Num. I'll rename them to emptySlots and emptyRows. It is a pure rename: the arithmetic, the even/odd branch and the Debug.Log output values stay the same.

I'll leave the branch structure alone. Integer division already floors, so the odd case could be collapsed, but that is a separate cleanup. The same goes for the misspelled ItemHeigh field, which other code probably references and which still needs a look before any rename. A test should pin the sizeDelta height for even, odd, zero and negative slot differences before and after the rename.